The purple bomb repeats its small anticipation jump whenever it keeps touching layer 8 objects after the first jump ends. Each repeat bumps the rotation count again. The anticipation jump should happen only once per spawn, so the bomb behaves predictably before exploding.

Right now OnTriggerStay2D has an else-if branch that runs whenever firstTweenIsActive is false and the colliding object is on layer 8. It zeroes gravityScale and velocity and starts the anticipation jump. Because a stay callback fires again on later frames, this branch can restart the jump repeatedly, and each time rotationCounter goes up. The doc comment even describes this repeat behaviour, which is what I want gone.

The simplest gate is rotationCounter itself. It already records that the anticipation jump ran, so I'll require rotationCounter == 0 in that condition. That saves me a separate boolean. I need to confirm that nothing else resets or increments rotationCounter before this branch, and that it starts at 0 on each spawn; if the bomb is pooled, that probably needs a look too. I'll update the summary comment to say the branch fires once and leaves rotationCounter at 1. A test should hold a bomb in contact with layer 8 over several frames and check that the jump starts only once and rotationCounter stays at 1.